In auto playback with locked or disabled cues, the countdown at Play points at the locked cue rather than the next one that will actually fire. When the show reaches its end, Play stays disabled and Pause stays enabled, so the show can't be restarted. The status line also reports "Fired" for cues that did not fire.

PlayScript starts the clock and sets its end time from GetCurrentFiringTime(), which is the cue at showCurrFiringIndex whether or not that row is locked or disabled. With cue 1 locked, the countdown targets cue 1's time instead of cue 2's. I scan forward from showCurrFiringIndex in listScript and skip rows where isLocked or isDisabled is set. I parse that row's "MS" with long.TryParse and call SetEndTime only if a row is found and it parses. That avoids a crash when every remaining row is skipped or the list is null. I do this in place rather than changing GetCurrentFiringTime, because other callers probably rely on its current meaning.

beginStopping is empty, so nothing refreshes the buttons when playback ends. Calling UpdateShowButtons there should re-enable Play. In the field controller, FireCueLine should return whether the cue fired, and "Fired Cue N" should be posted only then. Tests should cover three things: the countdown lands past a locked cue, Play comes back with Pause off at the end, and a locked cue does not change the status text.